Several player-data problems need fixing together. Partners are capped at level 1999, but the upgrade checks use the hoster's cap of 2999. As a result a partner at its cap still shows as upgradable, and a 10-level batch near its cap is not refused. Heroes that the server has flagged as already unlocked are charged in their row's own currency, such as diamonds, instead of gold. Clearing player data leaves some listener lists in place. Avatar buff swaps may not remove the old buff. A pause before initialisation can crash the game.

The upgrade path treats every unit as if it were the hoster. In CheckUnitorStatus, status 2 is returned when the player can afford the cost and the level is below 2999, whether or not the unit is the hoster. The old comment says that partners' stored level is capped at 1999. That means a partner sitting at 1999 with enough coins is still reported as upgradable. The level-up check has the same problem. It refuses a 10-level batch from 2990 upward and any upgrade from 2999 upward. A partner at 1995 can therefore ask for ten levels and go past its cap. I'll choose the cap from the type ID, 2999 when it equals HOSTER_ID and 1999 otherwise, and use it in both places. The batch refusal then starts nine levels below that cap. For the hoster this keeps 2990 and 2999 exactly as they are now. For partners it becomes 1990 and 1999.

The unlock path charges `unLockHeroInfo.m_CostType` for every hero. The login's hadBeenUnlocked flag puts heroes on `m_UnlockFirstHeroIDList`, and those heroes are meant to be unlocked for gold at the cost their row asks for. Right now they are charged in whatever currency the row names, such as diamonds. When the type ID is on that list, the currency passed to ConsumeResource should be Gold. The amount stays as computed. The existing comment still holds: ConsumeResource's result is not checked, so callers must confirm affordability first. The affordability check inside CheckUnitorStatus for a listed hero probably needs a look too, to make sure it tests gold and not the row's currency. The test expects status 1 for such a hero.

Clear resets the flags and most listener lists. Its comment admits that OnUnitLevelUp, OnHeroSleep and OnHeroUnlock are skipped. Nothing suggests that this is intended. Listeners from a previous session would stay registered and fire again after re-initialisation. I'll clear those three lists as well and change the comment to match.

ChangeBuff builds a fresh `m_NewAvatarBuff` but passes the existing `m_OldAvatarBuff` into _CreateNewBuffinfo by value. If that helper replaces or nulls its argument for some avatar types, the caller never sees the change. The removal then works on a stale or never-created object. I'll create both objects fresh and pass them by ref so that any reassignment reaches the fields. Because the helper may now leave either one null, the log line and AddBuff are guarded by a null check, just as RemoveBuff already is. I still need to read each switch case in the helper to confirm which types actually null the buff.

OnApplicationPause calls `m_SpirtLogic.SyncChararctorEnergy()` with no check. A pause that arrives before InitData has created the logic objects throws. Adding a null check on m_SpirtLogic to the pause condition is the smallest fix. I'd rather do that than move object creation earlier, which would change when initialisation happens.

A test should pin down the currency behaviour. Take hero 20, which costs diamonds, and add it to `m_UnlockFirstHeroIDList`. Its status should read 1, and HeroLevelUp should succeed. Afterwards `ownCoins` should be exactly the starting 1000000 minus the cost from GetUnitorLevelUpCost(20, 0), and the gems should be unchanged. The level caps deserve cases of their own. A partner at 1999 should not report status 2. A partner at 1990 should be refused a 10-level batch but allowed a single level. The hoster's behaviour at 2990 and 2999 should stay as it is.